The restore routine in UngodlyGFX reads the Amplify AO and SSAO mode and tweak settings into locals it never uses. It then pins them with GC.KeepAlive only to silence unused-variable warnings. This is dead clutter that misleads readers. The method should do only its real restoring work, with unchanged behavior.

Right now this method puts the fog start and end back to the stored base values. It then calls RestoreWorldFxToOriginals, RestoreUiToOriginals, PostFx.RestoreAll and StripCameraComponents. Around those calls it reads Cfg.AmplifyAoMode, Cfg.AmplifyAoTweak, Cfg.SssaoMode and Cfg.SssaoTweak into amp, ampT, ssq and ssqT. Nothing here uses those values. The only thing that touches them is System.GC.KeepAlive, and the comment says that exists just to quiet unused-local warnings. Keeping values alive for GC makes no sense for bools and settings values. A reader would probably wonder whether the restore depends on those settings, and it doesn't.

The cleaner fix is to delete the reads, the comment and the KeepAlive calls together. Suppressing the warning another way, such as with a pragma or discards, would still leave pointless reads behind. Reading .Value on a config entry should have no side effects, but that is worth a quick check. The four restore calls stay in the same order. A test should confirm that restoring still resets fog, world FX, UI, post FX and camera components as before.